The Reported helper in InputDataTests closes every open form and records its caption as if the reader had shown it. Forms left open by other tests get closed and reported too, so caption assertions fail for unrelated reasons. Only the reader's message boxes should be counted.

Today Reported runs a timer at a 100 ms interval while CA1MasterControl loads the file. On each tick it copies Application.OpenForms into an ArrayList, appends every form's Text plus ";" to sCaptions, and closes the form. That assumes the only open forms are the message boxes the reader raises. Any ordinary form another test created and did not close is also logged and closed, so the caption string depends on which tests ran before.

The fix is to act only on forms whose Modal property is true, since a box shown while the load is blocked is modal and a stray test form probably is not. I prefer this to filtering by caption or form type, because a shown box probably does not have a type I can name in the test. Other tests' forms then stay open and untouched. I also extend the helper's comment to say that such forms are skipped. A test should pin down that a non-modal form left open before loading adds nothing to the captions.